The blackjack prize wheel misbehaves across repeated spins. If the wheel config changes between spins, for example from four wedges to six, the wheel can keep the wrong wedges and highlight a wedge that is not under the flipper. After an award, the wheel moves out but does not always stay out. If the table calls the wheel again mid-spin, leftover motion carries into the next spin, so it runs past its own three seconds and lands on the wrong wedge. Also, a config whose segmentCount disagrees with the real wedge count is never reported. Each spin should start clean and match its config.

The wheel model counts the wedges it builds, stores the count in m_wheelModel.NumSegments, and then compares it with the config's "segmentCount". That check only runs when the value is an int. The JSON reader probably hands back numbers as long, so the check never fires and a mismatched config passes silently. The key may also be absent, and indexing a missing key should not throw. I will check ContainsKey first, then test and compare the value as long, and keep the existing error message.

The other three faults are in the spin flow, and I will pin each one with a test that drives the scene the way a player does. A helper clicks Table/PrizeWheelButton, waits briefly, and clicks BlackjackWheel/TapToSpin. It then polls in 0.1-second steps until BlackjackWheel/TotalBonusAmount appears or a time budget runs out, and returns whether the award showed. A second helper finds the one descendant named "Highlight" under BlackjackWheel/Wheel/WheelHolder and returns its parent. Using Single there is deliberate: a leftover highlight from an earlier layout makes it fail instead of picking one.

For the wedge-count case, I build a four-wedge config from the six-wedge asset. I drop the wedges whose chipAward is 100 or 250 and change segmentCount 24 to 16, so the new check stays quiet. I spin once with it, then restore the six-wedge config and spin again. WheelHolder must then have exactly six children, and the highlighted wedge must be the one TopWedge reports under the flipper. This means the holder has to be rebuilt rather than added to or partly reused, and the code that maps wheel angle to wedge must use the current segment count, not an old one. Both still need a look in the spin manager and the view.

For the move-out case, after a spin and a 2.5-second wait, the last trigger on the BlackjackWheel Animator must be "BJwheel_out". Whatever currently fires after it, probably a delayed idle or move-in, has to stop. For the interrupted spin, the first spin gets only 0.5 seconds and must not finish. A second call then restarts the wheel, and a 3.2-second budget must be enough for it to land on the wedge under the flipper. That requires a restart to clear any queued steps or elapsed time from the cut-short spin, so the new spin plays only its own three seconds.